Across the Unity scripts, prefabs are instantiated and then cast back to their own component type with `as` or a C-style cast, even though the prefab reference already has that type. The casts add noise and hide intent. Instantiation should read cleanly, with no change in behavior.

In SetBoyLookForce, I pass the result of `characterData.GetBoyObjectUnit(_boyType)` to `Instantiate` and then apply `as BoyObjectUnit` before parenting it under `boyRoot`. Unity's generic `Instantiate<T>(T original)` returns T. If the getter returns a `BoyObjectUnit`, which I should confirm, the compiler infers T and the cast does nothing. The `as` form is also misleading: it suggests a null result is possible, yet the next line dereferences `transform` without checking. Dropping the cast keeps the behavior the same and lets the compiler check the type.

Other Instantiate calls have the same pattern. StoryDateObject, StoryEndingSelectPop, StoryEndObjectManager, the two invite popup managers and GotyaResultController each use `as` or a C-style cast, and I clean them up in the same pass. The exception is any call whose argument is typed as a base `Object` or `GameObject`. There, removing the cast would fail to compile, so each source field's declared type needs a look. Nothing behavioral changes, so a clean compile plus a quick check that the boy spawns under `boyRoot` is enough.